The pattern view-data services are littered with explicit casts to IElement and IDependsRelationship just to reach members like Name, Owner, StereoType, OwnedElements, ClientElement and ServerElement on Pattern and PatternComposition. The casts clutter the mapping code and obscure what it does. Remove them without changing behaviour.

In this service, the child pattern is cast to IElement twice: once to read OwnedElements, which the filter then narrows by excluding PatternComposition and VariationAsset, and once to read StereoType for GetStereoTypeHierarchy. Name and ContextStereoType on the same object are already read without a cast, which suggests the cast-free members are directly accessible there. The casts exist because those interface members were apparently not reachable from the concrete type, probably through explicit interface implementation. Once Pattern and PatternComposition expose them directly, the casts are pure noise. The simplest fix is to drop them in place, not to add helper wrappers.

The same cleanup has to happen across the sibling services, including the ClientElement and ServerElement accesses on PatternComposition and AddItemToOwnedElements. One spot needs care. Dropping the cast before GetElementContext keeps the behaviour that a null sourceEntity is dereferenced before the null check, so that ordering stays as it is. Behaviour should be identical, and existing view-data tests that check StereoTypeHierarchy, Name and the filtered stats should still pass unchanged.